The scrolling control misbehaves in several ways. When it scrolls to the end without looping, BottomReached fires again on every timer tick instead of once per arrival. The designer says ScrollEnabled defaults to true, which does not match the control's real default, so the designer persists the property incorrectly. Disposing the control leaves its scroll timer running. After content is loaded from XML, changes inside the new items no longer repaint the control. Subscribers should get one end-of-content notification, and the control should redraw and shut down cleanly.

In CheckBoundaries, when curYPosition passes the end of the content, the non-loop branch clamps it to rootItem.Height. BottomReached is then marshalled through Invoke whenever InvokeRequired holds, which is the timer path. Nothing records that the event has already gone out. The next tick hits the same clamp and raises it again, so handlers are flooded for as long as the content sits at the bottom. I plan to add a bottomReachedRaised field. It gets set inside the InvokeRequired branch to !Loop, so in loop mode the event still fires on every pass. At the top of CheckBoundaries I clear it whenever curYPosition drops below rootItem.Height, so scrolling back up re-arms the event. The wheel and drag paths on the UI thread still raise nothing, as the existing comment says. I am not changing that here.

The timer is never stopped when the control goes away. Its ticks come in off the UI thread and call Invoke, which probably fails against a disposed handle. I will override Dispose(bool) to stop and dispose the timer when disposing is true and the timer is not null, then call the base. ScrollEnabled's DefaultValue attribute says true. The backing field has no initializer, so its real default is false. I will change the attribute to false so the designer serializes the property correctly.

When XML replaces rootItem, the old root keeps the RootItem_InvalidateRequired subscription and the new root never gets one. Edits to the new tree therefore never trigger a repaint. I will unsubscribe the old root before deserializing and subscribe the new one afterwards. A null cast still fails at the subscribe line.

Tests should cover several points. A non-loop timer run should raise BottomReached once. Scrolling back and then reaching the end again should raise it a second time. Looping should raise it on every wrap. Disposing should stop the timer. An item change after loading XML should invalidate the control.